Several view-model values exist only as private backing fields and are never exposed to the views. In this view model, the counter-reading capture flag, the component-name length limit and the visibility of the component-name info button cannot be bound. They should be bindable properties that notify the UI when they change.

The view model probably already holds _isCaptureCounterReadings, _componentNameMaxLength and _isComponentNameIbuttonVisible, but nothing public wraps them. That means XAML bindings to them fail or never update. I need to confirm that these fields are declared and assigned somewhere. I am adding three public properties in the pattern the class already uses: the getter returns the field, and the setter assigns it and calls RaisePropertyChanged with a lambda. A plain auto-property would not notify, and making the fields public would not notify either. The setter does not compare against the old value, so it raises the event every time it runs. That matches the rest of the codebase.

The same kind of wrapping is needed in many sibling view models, such as VesselId, CrewFullName, IsOverDue, Progress and Form, so the change spans many files. The bindings in the views still need a look to make sure the names match exactly. A test should set each property and check that PropertyChanged fires with the right name and that the getter returns the new value.